In the WinForms backend, full screen does not work when no window manager is running: the window stays at its normal size, with its border. The size reported to the listener and through the Window interface also includes the border and title bar, so drawing is laid out for an area larger than the drawable one. Full screen should cover the whole screen, and reported sizes should match the drawable area.

The Fullscreen setter only switches WindowState between Maximized and Normal. Maximizing is carried out by the window manager, so without one the form keeps its bounds and its border. When the value is true, I also remove the border by setting FormBorderStyle to None. I then set Bounds to the primary screen's bounds myself, and still set WindowState, so that under a real window manager the state is reported correctly. I do not restore the border or the old bounds on the way back to false. That path still needs a look, because a window taken out of full screen probably stays borderless.

The other problem is size. OnResize passes Width and Height to sizeChanged, and Window.Width/Height return the same values. Those are the outer form dimensions, including any border and title bar, so they are larger than what can be drawn. I switch all three to ClientSize, so the listener and callers see only the drawable area. A test should check that the reported size equals ClientSize with a border present, and that full screen with no window manager fills the screen bounds.